The X-axis drawing code in the graph component keeps its number format and its label text in two locals named `format2` and `outstr2`. The "2" suffix means nothing: there is no first version of either in this section. Each time I read the positive-tick loop, the negative-tick loop or the origin label, I stop to wonder what the suffix stands for. Please give these two locals plain names that say what they hold. The graph must draw exactly as it does now, with the same label text, positions and bottom-of-text tracking.

This part of the method draws the X axis. It draws the axis line from `FOriginX + TM` back to `FOriginX - FXAxisNegative - 1`, then fetches a format string from `GetXFormatStr()` into `format2`. After that it runs two loops, one for positive ticks and one for negative ticks. In each loop it builds a label with `FormatFloat(format2, …)`, or with `GetDateTimeString` when dates are on, and passes it through `OutXStr` into `outstr2`. That string is then drawn with `TextOut`, either rotated or horizontal, and its width or the font height pushes `TextBottom` down. Last, the origin label is built the same way from `FXOffset` and drawn when there is no negative Y area.

Nothing here is broken. The only problem is that the names suggest a second copy of something. `format2` and `outstr2` are the only format local and the only `OutXStr` output local this block uses, so the suffix is unexplained and makes the code harder to follow. I will rename them to `format` and `outstr`. Those names say what each variable holds, and they match the other descriptive locals around them, such as `str`, `intXVal` and `XVal`.

I could instead pick longer names, such as `xFormat` or `xLabel`. That would work too, but the whole block is about the X axis, and the surrounding code already uses short names. `format` and `outstr` read naturally next to `GetXFormatStr()` and `OutXStr(str)`. Neither name is a C# keyword, so no escaping is needed. I am also choosing not to restructure anything else, such as pulling the repeated `FOriginY + (FXMarkSize + 2) + LCanvas.TextWidth(outstr)` expression into a local. Doing that would mix a behaviour-neutral rename with an edit that changes evaluation order, and the rename should stay easy to review.

The main risk is a name clash. C# does not allow a local in an enclosing scope to share a name with a local in a nested scope, or with a later declaration in the same method body. Before renaming, I need to check the rest of this method for any other variable, parameter or lambda parameter called `format` or `outstr`. This matters most if the Y-axis drawing is in the same method, since it probably has its own format and label variables. If there is a clash, the compiler will report it, and I would then choose different names rather than rename the other variables. I also need to catch every use. That means the two declarations, the `GetXFormatStr()` assignment, the `FormatFloat` calls in both loops and at the origin, the `OutXStr` assignments, and every `TextOut`/`TextWidth` call in the vertical and horizontal branches for positive ticks, negative ticks and the origin. If I miss one, the code will either fail to compile or, worse, silently pick up an outer variable with the same name.

Nothing outside these locals needs to change. They are not fields or parameters, so no caller or other file depends on them. The custom-label branches, which call `GetXLabel(FloatToStrF(FXOffset, …))`, never used `outstr2` and stay as they are.

Since this is a pure rename, a test should show that rendering has not changed. Drawing a graph with positive and negative X ranges, with vertical and horizontal label text, and with both numeric and date labels should give the same text at the same coordinates. It should also leave `TextBottom` at the same value as before. If there is a snapshot or canvas-recording test for axis drawing, it should pass without updates. A clean compile of the method is the first check, because it confirms there is no naming clash.